When the next rank match session starts more than a day away, the event detail screen's countdown to it shows the wrong time. With 25 hours left it reads "01:00:00", so the whole days are dropped. Players get a misleading countdown. The countdown should show the full number of hours remaining, for example "25:00:00".

In RankMatchEventDetail the session countdown string is built from tsRemaining.Hours, Minutes and Seconds. Hours is only the hour part of the TimeSpan, -23 to 23, so any whole days are silently discarded. A session 26 hours out therefore shows a countdown starting with "01" or "02" instead of "25" or "26". The fix is to take the hour part from TotalHours, cast to int, and keep Minutes and Seconds as they are. I'm not adding a days field, because the format string stays hours:minutes:seconds and a separate day count would mean new text and layout. Casting truncates toward zero, which matches how Minutes and Seconds already behave. A time already in the past still gives negative parts, as the comment notes. The "00" format still pads single digits, and larger counts simply print more digits.

For the test, I put the rank event into the Pending state with one session starting 26 hours from now, then run UpdateSessionInfo. The test asserts that the status is Pending and that the RemainingTime label starts with "25:". That prefix holds even if a few seconds pass during the run.